When a legacy module that was opened from the menu bar is closed, its button often stays on the open-modules strip. It disappears only when some unrelated "Return" button happens to be there too. The user's status row is cleared either way, so the strip and the database disagree, and the user sees a button for a module that is no longer open. Closing a module should always remove its button. I also want real tests for this and for the cases where a module is refused: no funds, payroll in progress, and an outdated SQL Server.

In `MainMenuFrm`, the close handler turns the module's dll name into a key. It strips "Trends" and ".dll", and maps anything containing "change" or "journal" to the `OCAScodes~` keys. The actual `RemoveByKey` call, though, sits inside a loop over panel buttons whose text contains "Return" and not "New". If no such button exists, the loop body never runs and the module's button is never removed. After that, `updateUserStatus(moduleName, False)` runs anyway, so the status row is cleared while the button stays on the strip. The existing comment already admits the removal runs once per matching button and that later passes find nothing. Nothing in the removal itself depends on those buttons, so the loop only gets in the way.

The fix is to drop the loop and do the removal once, still through `InvokeIfRequired` so it runs on the panel's thread. I considered keeping the loop and exiting after the first match. That would still tie the removal to an unrelated "Return" button, which is the bug itself. `RemoveByKey` with no matching key does nothing, so an unconditional call costs nothing when the button was never added. The key mapping and the status update stay as they are.

In the test class there is an `Explore` test that only writes the bar's bounds, visibility, topmost flag, menu items and the shown texts to the console and asserts nothing. I'll replace it with two real tests. I'll also add a small helper that builds the `dba_Menu_Btm` insert from a key, a menu id, a dll name and a funds flag, so each test can seed exactly the menu row it needs.

The first test seeds a row for `TrendsChecks.dll` with key 1 and funds not required. It clicks "Checks" and waits for the "Trends Checks" form. It records the module buttons, closes the form, then pumps until the buttons are gone. It should pin down three things: exactly "Checks" appeared, nothing remains afterwards, and `User_Status` has no row for key 1. With the current loop the second assertion should fail, since probably no "Return" button is present in that setup.

The second test covers refusals. Budgeting Setup has no menu row, so it asks for funds, and the support administrator has none. I click it once with `ActualSQLEngineVersion` set to "2008" and again with "2019". Payroll Authorization needs a seeded row and `PRIN_in_progress` set to 1. It only appears once `UserMFASetup` is true and a theme change rebuilds the menu, so I switch to any other available theme before clicking it. I assert that the server-upgrade, no-funds and payroll-processing messages each show up among the shown texts, and I put the full list in the failure message. No module button should exist at the end. The global values the test changes may leak into other tests, so I still need to check how `OnBar` or the fixture resets them.